When a Kakao invitation succeeds, the handler should read the invited player's id from the packet. It probably gets an empty id today, so in server mode the friend invite is recorded against the wrong player or no player. The id needs to be read correctly.

For a KAKAO_INVITATION_SUCCESSED message, the handler reads the player id straight from the node with JSONDataStruct.GetDataString. The key it uses is ePacket_BodyType_Client.TEMP_STRING_1.ToLowerString(), which is the lowercased enum name. The comment says this field is looked up by the lowercased name of TEMP_STRING_1, unlike the m_DataSet reads elsewhere. So the key has to match the writer exactly. If the sender writes the field under the enum name as declared, the lowercase lookup misses it. GetDataString then probably returns an empty string, and that empty id goes to KakaoFriendProcessor.InviteFriend.

I will keep the direct node read and only change the key to TEMP_STRING_1.ToString("F"), which is the name exactly as declared. I also update the comment so it no longer mentions lowercasing. I still need to check where this message body is built to confirm that no sender really writes the lowercase key, since that sender would break. A test should build a node keyed by the enum name and check that its value is the id passed to InviteFriend under SERVER_MODE. It should also check that any other message type still returns false.